Marshalling a callback onto a control's UI thread with MyControlDelegate is clumsy today: every caller writes MyControlDelegate.MyDelegateEvent(control, callback). I'd like to call MyDelegateEvent and MyDelegateBeginEvent directly on the control or sender, which makes cross-thread UI updates shorter and easier to read.

MyDelegateEvent and MyDelegateBeginEvent are already static methods on MyControlDelegate. Each takes the sender and a DisplayHandler, returns early when the callback is null, and casts the sender to Control. The first waits for the callback to finish, and the second does not. The methods work fine. The only problem is the calling style. To make them extension methods I mark the first parameter with `this`, and C# then requires the containing class to be static. I want the minimal form that gives the call syntax and keeps behaviour the same.

Declaring the class static is a real constraint. It must not be instantiated or inherited anywhere, it must not hold instance members, and it must not be nested. I still need to check the rest of the class and the project for this. Existing static-style calls keep compiling. Because the extension is on object, it will appear on every type, which is acceptable here. Where callers are updated, the only thing to check is that behaviour through the new call form matches the old one.